The copy test that enters point 17001, fights, and collects the award no longer gets past the battle. The monster there now has more health, so one skill click does not kill it, the win screen never comes up, and the award clicks that follow go nowhere. The script has to win the fight again so the award flow keeps being checked.

The copy test clicks the btn_jineng1 skill button once and waits 5 seconds, then expects the win screen's btn_close and the award cards. The fight test alongside it is being changed to expect the monster to live through the first hit of 100. That hit leaves it with a visible health bar, and a second skill click kills it. So in the copy test one click now leaves the monster alive, and the award view's buttons are probably never there to click.

I'll click the skill twice, with a wait of 1.2 between the clicks, so the first cast can finish before the second one goes off. The 5-second wait and the dump after the second click stay as they are. The skill path now appears in both scripts, so I'll pull it into a constant here, as the fight test does, rather than repeat the long string. The award clicks and the final dump keep their existing order and waits. After the second click the test should still reach the award view and its cards, which shows the monster died.